When focus sits on a text box or list that is currently hidden, the form stops reporting Enter and the arrow keys to its keypress handler. A hidden control cannot receive typing, so those keys end up going nowhere. The wanted behaviour: keys still go to the form unless the focused text box or list is actually shown. Screens that navigate by arrows or Enter then keep working after an input field is hidden.

Right now OnKeyDown forwards the key code to name + "_keypress" only when ActiveControl is neither a TextBoxBase nor a ListControl. ProcessDialogKey intercepts Enter and Left through Down under the same test, and only when the keypress sub exists. The test checks the control's type and never its visibility. If the app hides an edit box or list that still holds focus, ActiveControl is still that control. The form then treats the keys as typing into it, and the handler never fires.

I'll add one predicate, KeysToForm, which returns true when the active control is not a text box or list, or when it is not Visible. Both OnKeyDown and ProcessDialogKey will use it, so the two checks cannot drift apart. Copying the visibility check into each call site would work too, but duplicating it is what lets them diverge. The summary comment needs "shown" added. A test should cover two cases: a focused hidden text box or combo box still delivers "37".."40" and "13" to the keypress sub, and a visible one does not.